The episode code has spelling mistakes in its identifiers, and they make it harder to read and search. In EpisodeArchive, "Occurances" is used for the list of past schedules, for the public LastOccurance property and for the helper that gathers quotes per occurrence. That helper also takes a parameter named "IndexOfset", which breaks the camelCase used for parameters elsewhere. Related misspellings such as "RewardRecieved" appear in other episode code. I want these names corrected across the episode area, with no change in behaviour, so the code reads correctly and can be searched by its proper spelling.

EpisodeArchive keeps a list of EpisodeSchedule entries under the misspelled name Occurances. AddSchedule inserts each schedule so the list stays ordered by StartDay, newest first, which is why LastOccurance returns element 0. AddSchedule then calls GetQuotesForOccurance with the schedule's LevelIndexOffset and LevelCount. That method loops from the offset plus one up to, but not including, offset plus one plus the level count, and asks EpisodeManager for a quote at each index. ToString uses LastOccurance to report the start date and duration. None of this logic is wrong. Only the names are, and the parameter IndexOfset is both misspelled and PascalCase.

I'll rename the field to Occurrences, the property to LastOccurrence, the method to GetQuotesForOccurrence and the parameter to indexOffset. The insertion loop, the loop bounds and the ToString format stay exactly as they are. The field and the method are private, so their renames only affect this file. LastOccurrence is public, so every caller outside this file has to be updated or the build breaks. I still need to search the project for LastOccurance and update each use. The same applies to the RewardRecieved to RewardReceived rename, which reaches the map manager and the tests.

I'm keeping this a pure rename. The insertion-order logic is tempting to tidy, but changing it here would mix a behaviour change into a spelling fix. If any saved data is serialized by field name, renaming Occurances or RewardRecieved could break loading of existing saves, so I need to check how these classes are persisted before renaming stored fields. For testing, the existing tests should pass unchanged apart from the renamed property. One check worth having is that adding schedules out of order still leaves LastOccurrence pointing at the latest StartDay.